The Flow helper class in the Revit plugin uses one-letter names that make the code hard to read. The shared ZendeZo client is exposed as `C`, the meters-to-feet factor is `M`, and the local function that turns a model point into a Revit coordinate is `P`. Anyone reading the wall and opening placement, or the command classes that call `Flow.C`, has to stop and look up what each letter means. Please give these descriptive names so the unit conversion and client calls read clearly. Plugin behaviour must stay exactly the same.

Flow is the static hub of the plugin. It holds a single `ZendeZoClient` built with "Revit" in a field named `C`. It holds the meters-to-feet constant 3.280839895 in a private const named `M`. Inside the wall-building code it defines a local function `P` that takes an [x, y] point list, scales both values by `M` and adds the picked origin `at`. Every client call goes through `C`: StartDraftAsync, WaitAsync, ModelAsync, DownloadAsync, SignInAsync, Email, SignedIn and SignOut. Every length taken from the model, such as wall thickness, opening offsets s0/s1 and the point coordinates, is multiplied by `M`.

The problem is readability only. `M` sits beside an existing comment saying "meters → feet", but at the call sites `th = ... * M` or `s0 * M` gives no hint that a unit conversion is happening. `C` reveals nothing about being the shared network client, least of all from other files that write `Flow.C.SessionsAsync()`. `P(...)` in the wall loop and the opening loop looks like any small helper.

I am renaming `C` to `Client`, `M` to `FeetPerMeter` and `P` to `PlanPoint`. `FeetPerMeter` says which direction the factor converts, so `x * FeetPerMeter` reads as meters turning into feet. `MetersToFeet` would also work. I keep the const and simply rename it rather than switching to Revit's own unit-conversion utilities. That would change the code path and the exact floating-point values, which goes beyond a rename. The hard-coded wall height 8.8582677165 with its "2.7 m" comment stays as it is. Folding it into the constant would be a behavioural change, however small.

Edge cases are only about name collisions. `PlanPoint` is a local function and `Client` is a static field, and neither seems to clash with anything in scope. Existing locals like `a`, `b`, `dir`, `wall` and `walls` are untouched. The 401 handler in Wait also uses the client to sign out and must use the new name. `ZendeZoClient.OpenUrl` stays a static call on the type and is unaffected. The field keeps its `internal static readonly` modifiers, so access from other classes keeps working.

Since `C` is internal, other files in the assembly use it. The command classes call `Flow.C.SessionsAsync`, `Flow.C.ResolveBaseAsync`, `Flow.C.SignOut` and `Flow.C.Email` in the sign-in, sign-out, projects and open-site commands. All of those need updating in the same change or the build breaks. `M` and `P` are private or local, so they only matter inside Flow. I should still search the whole project for any other `Flow.C` use before finishing.

There is little new behaviour to test. The compiler catches any missed reference. A useful check pins the conversion: a model point [2, 3] with a zero origin must still become roughly (6.56, 9.84) feet, matching the existing comment. A 0.15 m thickness must still choose the same nearest wall type. Openings with s0 = 1 and s1 = 2 must still land 1.5 m along the wall from point a. If `PlanPoint` and the constant cannot be reached from a test, a manual run that places a known plan in Revit and compares wall positions before and after would confirm nothing moved.